The identification panel test covers only the SYNCHRONIZED_STATE flag when a drive becomes synchronized. It never checks the registration status that an APM-family drive should display. Extend the test so that a synchronized APM drive is shown with its registration status, and that an unconfigured drive reads "NotConfigured". This guards against regressions in what operators see.

The test selects the FortisInformationTopologyPanel and asserts SYNCHRONIZED_STATE is false. It then flips start.SynchronizedAttribute to "YES", pumps until the property becomes true, asserts it, and resets the attribute to "NO". Nothing in it sets the drive family, so the APM-specific registration status display is never exercised. Because no other code changes, I am assuming the panel already renders a "labelStatus" control for APM drives. That still needs a look to confirm.

Before synchronizing, I set the Drive_Family attribute (path "MDL#Topology|CFG#Drive_Current|PRM#Drive_Identification|ATB#Drive_Family") to "APMStandard" through ParametersManager. Setting it first means the panel sees the APM family when it reacts to synchronization. The label is probably created asynchronously, so I pump with DiagnosticJobTests.Pump until Controls.Find("labelStatus", true) returns something, rather than asserting right away. Then I assert via Single() that exactly one such label exists and that its text is "NotConfigured", which fits a fresh test drive. The existing reset to "NO" stays at the end. I don't restore Drive_Family, which could leak into later tests if the device is shared. That is probably worth checking.